The flying-area status display has small bits of noise in how it rounds the distance flown, the remaining height and the remaining distance to the boss: each value is cast to double by hand before rounding, even though the language widens it anyway. I'd like this tidied so the rounding reads plainly. Every stored and displayed value must stay exactly the same. This is part of a wider readability pass.

In DispFlyingAreaStatus there are three values that get rounded to two places with MidpointRounding.AwayFromZero. They are the distance stored in resultDistance, restHight (clamped to 0.0f first), and restDis (the boss spawn distance minus dis). Each one is written as (float)System.Math.Round((double)x, 2, …). All three are floats. System.Math.Round has no float overload, so a float argument already converts implicitly to double and binds to the same Round(double, int, MidpointRounding) overload. Float to decimal is not an implicit conversion, so overload resolution cannot pick the decimal overload by surprise. That makes the inner cast pure noise. I drop it and keep the outer (float) cast, which is still needed to narrow the result back down. I also leave the midpoint mode alone, because it is what turns 12.125 into 12.13.

Widening from float to double is exact, so the rounded results match bit for bit. The peak check on resultHeight, the clamp to zero, the "0.00" label and the countdown threshold all behave as before. The same readability pass touches other classes too, such as inlining temporaries in UserData and writing a colour literal as 75f/255f. Those changes should also keep behaviour identical. A test should pin the rounded outputs: 12.125 stored as 12.13, a negative height clamped to 0, and a spawn distance of 500 minus 120.5 giving 379.50.